When a dart hits the wire, that section gets flagged as a miss and stays a miss for good. Every later clean hit on the same section still scores as a miss. A non-wire hit should score the section's own ring again, and a wire hit should count as a miss only for that throw.

Right now the hit handler stores the hit point on SectionInfo. If wire is true, it overwrites SectionInfo.Type and SectionInfo.TypeDetail with the Miss values, then passes SectionInfo to DartboardManager.RegisterHit. Nothing ever writes the section's own Type and TypeDetail back, so one wire hit leaves SectionInfo mislabeled for every later throw. The existing comment even says so. Since SectionInfo looks like a reused object rather than one built per throw, the fix is to set both fields on every hit. Use Miss when wire is true, and otherwise the section's own Type and TypeDetail.

Overwriting the fields probably leaves any score already computed out of date. So I'm calling SectionInfo.SetScore() after setting the type and before RegisterHit. That needs a check that SetScore exists and derives the score from Type and TypeDetail; I expect that part to change alongside this.

A test should throw a wire hit and then a clean hit on the same section, and assert that the second hit registers the ring's normal type and score rather than a miss.